When a record is updated by someone other than its creator, the check for whether that user holds role 1 always passes, whether or not they actually have the role. The check should reflect the user's real role membership so the early return happens only for users with that role.

Right now, when `item.UpdatedBy` differs from `existing.CreatedBy`, I run "Select Count(*) From [UserRole] Where UserID = … And RoleID = 1" through `DTO.Config` and treat any non-empty list as a match. A `Count(*)` query always returns exactly one row, even when the count is zero. So `roles.Count > 0` holds whenever the call returns at all, and the method returns `existing` for every non-creator updater. The bug is that I test how many rows came back instead of the value inside that row.

I'll fetch a `DataTable` with `Utils.GetDTAsync`, which lets me read the scalar at `Rows[0][0]` directly. I'm passing `false, "", ""` as the extra arguments, which I take to be neutral defaults, though I should confirm what they control. Squeezing a bare count into a `Config` list is probably the wrong shape anyway. I'll guard against a null table and against zero rows, and treat a count of "0" as not having the role. Tests should cover four cases: a non-creator without role 1 goes past this check, a non-creator with role 1 gets `existing` back, and the path is skipped when the creator is the updater or when either ID is null.